The host hard-codes the frame step in two places. The "wait" command multiplies seconds by 50 and steps 0.02, and Settle also steps 0.02. Nothing ties these numbers to each other. The frame length should be stated once, so "wait" and settling cannot drift apart if the step ever changes.

Right now the "wait" case computes its frame count as Math.Round(Number(1) * 50) and calls Engine.Frame(0.02) on each pass. Settle loops Engine.Frame(0.02) while Engine.pending is non-null and Engine.quit is false. The 50 and the 0.02 express one fact, frames per second and seconds per frame, but they are written as separate literals. Changing one without the other would make "wait N" run for the wrong stretch of game time. I'll add one const double for the step, documented as 0.02 seconds, 50 frames a second. "wait" will divide the requested seconds by it, and both loops will pass it to Engine.Frame.

Dividing by 0.02 in floating point is not always exactly the same as multiplying by 50. Since the result goes through Math.Round, whole-second waits like 1 or 5 should still give 50 or 250 frames. The existing tests that use "wait 1" and "wait 5" with ad counts and final screens should keep passing unchanged. The test file has its own duplication to tidy: the prefs path and the last-screen lookup.